In the gauntlet, a goober that finishes the course is not reported to the server, so no winner is settled and nobody gains experience. Respawns happen on the goober directly and the game manager never hears of them. The server should learn who finished, and the active gauntlet or adventure manager should handle respawns.

Right now Player_GauntletDoneServerEvent has no listener. The event class has no Dispatch, and the GlobalEventListener base has no OnEvent for it, so the server has no way to record a seat as done or pick a winner. Player_GauntletRespawnEvent is handled in NetworkedGooberEvents, which calls DoRespawn on the standard or adventure controller for that index and skips the game manager. I'm adding a Dispatch to the done event and a virtual OnEvent to the listener base. In NetworkCallbacks I handle both events the same way the other events in that file are handled: check the exact type of GameManagerBase.instance and forward to GameManager_Gauntlet's ReceiveGauntletDoneServer, or to ReceiveRespawnEvent on the gauntlet or adventure manager.

The old respawn handler in NetworkedGooberEvents comes out, otherwise each goober would respawn twice. Its summary comment should stop listing respawn. The managers probably call DoRespawn themselves now, and that still needs checking. The exact-type check leaves out subclasses, which matches how the rest of that file works. A test should run a seat through the course and check that only that seat is done, that it is the winner, and that experience is awarded.